The editable model entries (FirewallFilter, EthPort, PowerSource, Iface, Let and others) each carry their own copy of the same edit-transaction plumbing. That plumbing is the PropertyChanged event, an inTxn flag, and BeginEdit/CancelEdit/EndEdit, which back up the data, restore it, and raise a change notification named after the type when an edit is committed. Because the copies are near-identical, fixing or adjusting edit behaviour means touching every class, and they can drift apart. I want this behaviour defined once. Each entry should declare only its own data and how to restore it, and what the editor sees must stay exactly the same.

FirewallFilter today implements INotifyPropertyChanged and IEditableObject directly. BeginEdit copies filterData into backupData and sets inTxn, but only if no edit is already open. CancelEdit restores filterData from the backup, pushes each field back through the property setters (Name, Port, Protocol, FilterChain, Iface, FromProfile) and clears inTxn. EndEdit resets backupData to a fresh struct, clears inTxn and raises PropertyChanged with "FirewallFilter". EthPort, PowerSource, Iface and Let repeat this pattern, differing only in the struct, the fields restored and the name raised.

I plan to lift the guards, the transaction flag, the event and the commit notification into a shared base class. Its constructor takes the name to raise on EndEdit, so FirewallFilter calls base("FirewallFilter"). Each subclass overrides three small hooks: Backup, Restore and DropBackup. Keeping the per-type struct and backup field in the subclass is the simplest approach, because the data shapes differ and generics over private structs would add little. IsChanged still needs the transaction state, so the base exposes it as InTxn. Iface's Clone currently clears PropertyChanged on a memberwise copy, and once the event lives in the base that clearing has to move there too, probably as a helper such as CloneUnheard. The base must keep the same semantics: a repeated BeginEdit does nothing, Cancel and End outside an edit do nothing, and only EndEdit notifies.

I also need to check the ordering in CancelEdit. The restore runs through setters that may raise notifications, so the base should call Restore before clearing the flag, as the current code does. Tests should pin down that EndEdit raises exactly the type name, that CancelEdit brings every field back, and that nested BeginEdit keeps the first backup. They should also check that IsChanged is false outside an edit and that a clone does not carry the original's listeners. The other entry classes need the same conversion.